When the whole party is wiped out, the automatic substitution only brings in reserves for fallen front-row members. Fallen back-row members stay down even when usable reserves remain, and double-character reserves are never chosen. Every fallen non-VIP member, front row first and then back row, should be replaced by the available reserves in order, so a wipe-out can fully use the reserve deck.

Right now `ChangeSubMember` walks `defenders` once. It skips VIPs, living members, and anyone whose `deckIcon` is missing or not `isFront`. A separate `subIndex` walks `subMembers` and skips any candidate where `IsDoubleCharacterSub()` is true. So back-row casualties never get a reserve, and the double-character skip means the two indexes drift apart. I'll first gather the dead non-VIP defenders that have a `deckIcon`. Then I'll build a target list with front-row ones first and back-row ones after, keeping the original order within each row. Targets pair with `subMembers` one-to-one up to the shorter count. That removes the cursor bookkeeping and the double-character exclusion. Whether double-character reserves really work in every slot probably needs a look in the creation path.

The partner placement also has to change. It currently always uses `slotIndex + 3`, the slot below, which only makes sense for a front-row member. For a back-row target it must use `-3` so the partner lands in the paired front slot. If no target or no reserve exists, `members.Count` stays zero and the existing fallback branch still runs. Tests should pin three things: front-row targets come before back-row ones, assignments stop at the smaller of the two counts, and a back-row substitution creates its partner three slots above.